When a row's product picture is loaded into the SPTP picture box, the web response, its stream and the full-size downloaded image are never released. Opening many rows probably builds up connections and image memory. These resources should be freed once the scaled copy exists, and the picture should display the same as before.

Right now the code does everything in one expression. It creates a WebRequest from the row's IMAGEURL, calls GetResponse, hands the response stream to Image.FromStream, and builds a Bitmap scaled to SPTP.Width and SPTP.Height. Only that scaled Bitmap is kept. The WebResponse, its stream and the source Image are left for the finalizer. That probably holds connections open and keeps GDI+ image memory alive each time the window opens.

My fix is to put the response and the source image in nested using blocks and build the scaled Bitmap inside them. This is sound because new Bitmap(image, w, h) draws a separate copy, so SPTP.Image does not rely on the source or the stream afterward. The Bitmap itself must not be disposed, since the picture box owns it. The surrounding catch still swallows failures, and using blocks dispose cleanly on exceptions too. The other form that loads IMAGEURL into SPTP has the same pattern and needs the same treatment. A test should confirm the image still shows after the source is disposed.